The data-extraction business object in Drarara.Nomina.BusinessObject no longer builds against the current attribute library. The base definitions now live in Drarara.Base.DefinicionBO.DatabaseTableATR. Its CRUD flags use new member names. The column attribute expects a plain integer for CRUD. Operation types for database methods are expressed differently. This object still refers to the old namespace, the old flag names and the old operation enum. Please bring it in line with the new definitions so the project compiles again. Each column must keep the same create/read behaviour it had. The select method must still be treated as a lookup.

The class today imports a namespace called DatabaseTableATR. It decorates its properties with DatabaseColumn attributes whose CRUD argument is a CRUD enum value. The key Pk_Co_ExtDat is marked CRUD.Create. Description, file names, the filter booleans, the suggested name, default path, concatenation settings and the disabled flag are all marked CRUD.Read | CRUD.Create. ArmarObtenerObjeto carries a DatabaseMethod attribute with TipoOperacion set to TipoOperacionSQL.SELECT. None of that matches the shared definitions any more. DatabaseTableATR is now a type inside Drarara.Base.DefinicionBO and exposes its members statically. The flags are named Insert, Select, Update and Delete. The CRUD named argument takes an int rather than the enum.

Other business objects already follow the new shape, and I want to stay consistent with them. CandidatoBO, NovedadesPorDiaBO and PrestamoDetalladoBO use a static using of Drarara.Base.DefinicionBO.DatabaseTableATR. They write CRUD = (int)(CRUD.Insert | CRUD.Select | CRUD.Update) for combined flags and CRUD = (int)CRUD.Update for single ones. For database methods they write TipoOperacion = Buscar or Navegar. I could fully qualify every reference instead of importing statically. That would make this file look different from its siblings and bloat every attribute line, so the static using is the better fit. It also puts Buscar directly in scope.

The mapping is mechanical but has to be exact. Create becomes Insert, and Read becomes Select. The primary key keeps only Insert. Every other column keeps the pair, now written Insert | Select; the order inside the OR does not matter for flags. The select method's TipoOperacionSQL.SELECT becomes Buscar. CandidatoBO maps its own old TipoOperacionBD.Obtener to the same value for its select method, so Buscar is the lookup operation.

The one trap is the cast. Attribute arguments must be constant expressions. Casting an enum constant to int is still constant, so (int) works in an attribute. The cast must wrap the whole OR, as (int)(CRUD.Insert | CRUD.Select). Writing (int)CRUD.Insert | CRUD.Select would mix an int with an enum and would not compile. Writing both sides with their own casts would work, but it is noisier than the sibling files.

Beyond the hunks I am sure of, the rest of the class still needs a look. Columns between the description fields and the filter flags may carry the old CRUD names. Other DatabaseMethod attributes further down may use TipoOperacionSQL values that need their new equivalents. I also need to check whether the class-level navigation column exists here and follows the DatabaseTableATR.Navegar form the other objects use. The ExtraerDatosServices using and the Microsoft.CSharp import stay as they are. Other business objects still on the old names will need the same treatment, but that is separate from this file.

For testing, compiling is the first gate. A reflection test over ExtraerDatosBO should then read every DatabaseColumn attribute. It should assert that Co_ExtDat has CRUD equal to (int)CRUD.Insert. It should assert that each other column touched here, from Des_ExtDat through Deshabilitado, equals (int)(CRUD.Insert | CRUD.Select). Both checks should compare the whole int, not a single bit. The test should also read the DatabaseMethod attribute on ArmarObtenerObjeto and confirm that its name is still pSeleccionarMpExtDat and its TipoOperacion equals Buscar. That guards against a silent change in how the generic base class picks columns for insert and select statements.